The top arena test stops short of an actual fight. It opens the teams view, shows that a team can't fight without fighters, and then gives up all three teams, so a top arena battle is never started, won or reported. What's wanted is for the test to pick three fighters, fight one team to a win, and check the result screen and its tally. The give-up that follows should then count only the two teams not fought. Without this, a broken fight or result flow in the top arena would go unnoticed.

Today the PvP test for the top arena taps Team3, presses BtnFight, sees "Choose your fighters first.", confirms and closes, and then gives up straight away. The give-up result reads "Won 0, lost 3" with a score change of -30, and the score drops from 1200 to 1170. The comment on the failed fight also blames "the player's lone character", but the Tips message really means that no fighters are chosen yet. So the comment should say the server's team of one can't make the fight. The same comment appears in the peerless section and should change there too.

I want the test to run a real fight. After the failed attempt I go back to Team3 and open CharacterSelectPanel with BtnChange. I pick grid heads 0, 3 and 4, and BtnConfirm should show Fighter1 Ichiro, Fighter2 Hana and Fighter3 Goro. BtnFight then has to send ReqStartTopArenaBattleMessage. The battle runs in level 1-2's scene, and I wait up to 3000 steps for the ChallengeResult scene. The result should read "This match: Won 1, lost 0", and OK returns to the arena showing Won 1 and Lost 0. I reach Team3 with Program.RunUntil rather than a single tap, because the panel may need some frames to come back after BtnClose. I rename the test to say it wins a team's fight instead of preparing one.

The give-up changes meaning once one team is won. I pin the confirmation text, "Give up? The 2 teams not fought count as lost.", and the result becomes "Won 1, lost 2". The score change stays -30 and the score still goes from 1200 to 1170. That shows the score change is the same -30 as when all three teams are lost. I need to check that the server computes it that way rather than charging only the lost teams. The search step afterwards still needs 9 characters and doesn't change.

The test should pin these things down: the chosen fighter names, that the start request is sent, the match tally on the result screen and on the arena after OK, the give-up prompt counting only the teams not fought, and the mixed win and loss result with its score. The 3000-step wait is a guess at how long a held-out fight takes. If the fight isn't deterministic it could fail now and then, so I should confirm that the battle outcome is fixed for this team against team 3.